The user service class has accumulated naming and style noise that makes the login and lookup code harder to read than it needs to be. Local variables are misspelled (the first-login flag is spelled "frist") or vaguely named (a split result called "splitstr", query results called "obj" or "exprusers", an exception called "es"). Several methods store a value in a temporary only to return it on the next line. In the password login path, the password segment appears to be parsed twice. Please tidy this up so the code reads clearly, without changing login or lookup behaviour.

The class has a few query helpers and several login paths. `GetUserList` stores the result of `_repository.GetListAsync` in `exprusers` and returns `Item1`. The two case-insensitive lookups build SQL with `" COLLATE NOCASE"` inserted before the last character, then put the `FirstAsync` result into `obj` and return it. In the login methods the decrypted password has the format role#password#flag. The code reads the role before the first `#` and the flag digit after the last `#` into `fristLogin`. It splits `user.MachineGroup` on `|` into `splitstr` and checks `_deviceNo` against it. None of this is wrong. It is just harder to read than it should be.

The one place that does more than rename is the end of the password login path. Just before raising `OnUserLoginChanged`, it slices `decryptpassword` between `roleindex + 1` and `flagindex` again to get `passwordstr`, then Base64-encodes its UTF-8 bytes for the event. Earlier in the same method there is a `pwd` variable that is probably this same password segment, already pulled out for the comparison. Re-slicing repeats that parsing, and the two copies could drift apart if the format handling ever changes. I plan to encode `pwd` directly. First I need to confirm in the method body that `pwd` really is the substring between the first and last `#` of `decryptpassword`. If it is trimmed, normalised, or is actually the typed `password`, then the event payload would change. In that case I either keep the slice or move it to where `pwd` is assigned.

Everything else is mechanical. `fristLogin` becomes `firstLogin` in all three places it appears: the password login, the card or second login path, and the password-change method that checks `> 0`. `splitstr` becomes `machineGroups` in both login methods, including the first-login branch that checks `password == "123456"` before the group check. The two lookup methods return the `FirstAsync` await directly instead of going through `obj`. `exprusers` becomes `users`. The username-search helper's `obj` also becomes `users`, and its `ToList("Username")` projection stays as it is. The exception variable `es` becomes `ex`. The upload method returns `UserDataManager.DataFileUpload()` directly instead of through `isupload`.

I'm not tempted to fold the repeated role#password#flag parsing into a shared helper. It would be cleaner, but it touches three methods whose index arithmetic differs slightly: the password-change method computes `roleindex` inside the `firstLogin > 0` branch. That is a larger change than a readability pass should carry. The `COLLATE NOCASE` string splicing is also duplicated, and I leave it alone too.

On edge cases: returning the await directly from an async method keeps the same semantics, and the try/catch around the upload still covers the direct return. Renaming locals has no effect on callers. The comparison `machineGroups.Contains(_deviceNo)` still runs on the uppercased groups, so casing behaviour is unchanged. The only real risk is the `pwd` substitution if my reading of it is wrong, so that check comes first. Nothing outside this file should need to change, because every renamed identifier is local.

For tests, a password login with a valid stored record should still raise `OnUserLoginChanged` with the same Base64 string as before, meaning the Base64 of the password segment. It should also still return `MachineGroupMismatch` when `MachineGroup` is non-empty and does not contain the device number, both for a first-login user and an established one. The case-insensitive username and card lookups should still find users regardless of input casing.